The game's audio manager can pause the game's sound and give it back when play resumes, but nothing can ask it to play a sound. UI clicks, the horn, crashes and rewards need a single place to trigger them. Those sounds must stay silent while the game is paused.

The manager is a lazily found-or-created singleton behind Instance. It pauses sound while the level is paused and restores the listener's volume when play resumes, but it has no clips and no way to play one. I want one call, taking a value of the new Sound enum (Click, Horn, Crash, Reward), that plays that sound once. I'm keeping a public AudioClip array ordered like Sound rather than a dictionary, probably because the inspector can fill an array directly. The enum's comment says AudioManager holds a clip for each sound, and the array order has to match it.

Play gets the object's AudioSource, or adds one, and uses PlayOneShot so overlapping sounds don't cut each other off. It plays nothing while Pause is set, though it still gets or adds the AudioSource first. It also plays nothing when the sound's index is past the end of the array, so a short or empty array stays silent instead of throwing. A null entry inside the array isn't guarded, so the inspector setup still needs a look. A test should check three things: a call plays exactly once, a paused game plays nothing, and an out-of-range sound is ignored. Call sites elsewhere will need to use the new call.